The proxy choice saved in the proxy settings window is ignored when the connector talks to SharePoint. The web-service clients and the cookie-carrying web client always use the system proxy, so a user who picks a manual proxy or a direct connection sees no effect. The saved choice should apply to every SharePoint request, including its bypass host list and proxy sign-in. Browser sign-in is also uneven: whether the FedAuth cookie is sent depends on how the site was found. A site that signs in through the browser should be reached the same way before and after it is saved.

SetServiceClient points each SOAP client at the site's _vti_bin service and sets a time-out. With a login it uses network credentials. Without one it uses CredentialCache.DefaultCredentials, and it adds the browser's FedAuth cookie only when pstrAuthorizationKey equals Constants.BROWSERAUTHENTICATION. Only GetWebsServiceClient passes a key through. Every other getter passes null. A null key makes the method loop over SharePointSites and take the first saved site whose URL is a substring of pstrSiteURL. It switches to browser authentication if that site's AuthenticationKey is non-empty. Nothing in the method touches Proxy, so whatever the user saved under "ProxySetting" never reaches these clients.

For the proxy, I want one place that reads the saved document configuration and turns it into an IWebProxy. Both SetServiceClient and ExtendedWebClient.GetWebRequest can then call it. I could thread a proxy parameter through every getter, the way the authorization key is threaded today. That spreads the lookup across every call site, though, and ExtendedWebClient has no such path. A small SavedProxy.Get() is simpler. It returns null for the Windows setting, and the caller then leaves the client's default proxy alone. For the direct setting it returns an instance with no address, so IsBypassed is always true. For the manual setting it returns the host and port, bypasses the ";"-separated NoProxyHost entries by host or authority, and adds NetworkCredential when EnableProxyAuth is set. A null result means the client's Proxy is not assigned at all, so the system behaviour stays exactly as now for the Windows setting.

For the cookie, the saved-site lookup is the source of the before-and-after-save difference. A site being validated is not yet in SharePointSites, so it depends on the key handed in, and only the Webs client gets one. The substring match on site.URL can also pick the wrong saved site when URLs share a prefix. Rather than patch the lookup, I'll drop it and the pstrAuthorizationKey parameter. Without a login, I'll send the FedAuth cookie whenever ExtractCookieContainerFromUrl finds one for the URL. That is the browser's own evidence of how the site signs in. GetWebsServiceClient keeps its authorizationKey parameter for its callers but no longer forwards it, and its doc comment should say so. The other getters simply lose the trailing null.

On edge cases, I guard against a null container and only assign CookieContainer when one comes back. I still need to check whether ExtractCookieContainerFromUrl returns null or an empty container when no cookie is held. An empty container would be harmless either way. A Windows-credential site that happens to have a stale FedAuth cookie for the same URL will now send it. That is probably acceptable, since SharePoint ignores an unrecognised cookie alongside Windows auth. For proxies, a NoProxyHost entry may carry a port, which is why authority is compared as well as host. The manual proxy is always built as an http URI.

ExtendedWebClient needs the same treatment in GetWebRequest. After setting the time-out it should apply SavedProxy.Get() when non-null, and its summary should mention the proxy. I also need to confirm that DocumentConfiguration.GetDocumentDetails can return null when nothing is saved, and treat that like the Windows setting.

A test should save a manual proxy pointing at a loopback port that is known to be closed. Then ValidateSite must fail, which proves requests really go through the saved proxy. Next it should save the same proxy with the site's host in NoProxyHost, after a decoy entry, so validation succeeds and proves the bypass list is honoured. It should restore the Windows setting in a finally block so other tests are unaffected.